The race HUD treats the races the game actually runs as the wrong game mode. The pre-race countdown does not start. Power-ups take the wrong path. The pause, resume and quit buttons do not stop or restore time the way a race needs. The "leave the race?" confirmation does not appear. Losing app focus or backgrounding the app mid-race does not pause the game. The HUD should run its race behaviour (countdown, power handling, pause/resume/quit, auto-pause) in the mode races are played in, so a normal race plays, pauses and exits correctly.

HUDManager gates all of its race-specific behaviour on `GameManager.Instance.m_GameMode == GameMode.SinglePlayer`. That check appears in several places:
- start-up, which kicks off the `StartGameCounter` coroutine
- the power handler, which switches on the power after fetching a `WeaponAttribute`
- the quit path, which clears `m_LobbyPlayers` and resets `Time.timeScale` to `GameManager.m_fDefaultTimeScale`
- the resume path, which resets the time scale and calls `GameManager.Instance.ResumeGame()`
- the pause popup, which sets the "Are you sure you want to leave the race?" text
- `OnApplicationFocus` and `OnApplicationPause`, which call `PauseButtonClicked` when the game-over popup isn't showing

The symptoms all point the same way: the races the player reaches probably run with `m_GameMode` set to `GameMode.MultiPlayer`, not `SinglePlayer`. I still need to confirm that against how GameManager assigns the mode. If so, every one of these branches is skipped during a real race, which matches what we see.

There are two other ways to fix it. I could change where the mode gets assigned, or rename the enum values. Either would ripple into every other script that reads `m_GameMode`, such as lobby, results and menus, and those may already rely on the current value. So I'll keep the fix inside HUDManager and compare against `GameMode.MultiPlayer` in each of these checks. It has to happen in all of them together. Fixing only some would leave a mismatch, for example a countdown that starts but a pause that never freezes time, or an app pause that opens the popup without stopping the race.

Two conditions around these branches stay as they are. The tutorial map still sets `m_bDontWaitOnStart` before the mode check. The focus and pause handlers still skip pausing while `m_GameOverPopup` is active, so backgrounding on the results screen doesn't reopen the pause popup. Each branch keeps its else-path, which will now apply to the other mode. That needs a look so those flows don't change in ways nobody intends.

A test of the race HUD hosted in its scene should pin down the following:
- the countdown starts on entering a race
- pausing the application mid-race opens the pause popup, but not once the game-over popup is showing
- resuming restores the default time scale
- quitting clears the lobby players
- the pause message carries the leave-the-race text